The histogram window draws its lines at the wrong thickness. The drawing is stretched by different amounts across and up, so the pens stretch too. The black correction curve comes out badly. Its flat stretches along the bottom and top can thin to almost nothing, while its rising part looks thicker. The colour bars also spread wider than intended. I want every line drawn at its stated width in screen pixels. Bars and the curve should stay in the same places, the same heights and the same tone spacing as now.

Right now frmShowHist_Paint moves the origin to the bottom of the client area with TranslateTransform. It then calls ScaleTransform with fScale across and ClientRectangle.Height / (h.maxValue + 1) up. After that it draws in data units: tone level 0–255 across, and negative counts upward so bars rise from the bottom edge. The positions come out right, but GDI+ runs pen widths through the same world transform. The vertical factor is usually a small fraction of a pixel per count, and the horizontal one is fScale. So the 3-wide penHC is crushed vertically on the flat parts of the curve, P1 to P2 and P3 to P4, and its slope is distorted. The bar pens, already sized at fScale + 0.99F, get multiplied by fScale horizontally a second time.

I will drop the transform and map each point to pixels myself before drawing. A small local lambda, Px, takes x and y in data units and returns a PointF of x * fScale and Height + y * sy, where sy is the same vertical factor as before. P1 through P4 and both ends of every bar line go through Px. That keeps the layout exactly as it is now, while the pens are applied in plain pixel space. PageUnit stays Pixel. I also considered keeping the transform and compensating on each pen with an inverse ScaleTransform, or using zero-width pens. The compensation is awkward when the scaling differs in the two directions, and zero-width pens would lose the intended thickness. Building a GraphicsPath and transforming it would also work, but it adds more code than one mapping function.

Edge cases: when h.maxValue is 0, the divisor is 1, as before. When the client height is 0, as when the window is minimised, sy is 0 and everything collapses onto the bottom edge without an error. Bars of zero count become zero-length lines, as they do now. The summary comment above the paint handler describes the old flip-and-scale approach, so it needs rewording to match. fScale is computed elsewhere, probably from the client width, and I should confirm that its meaning as pixels per tone level still holds.

A test, or a careful visual check, should confirm a few things. The flat parts of the correction curve show at a full 3 pixels. Each bar is about fScale + 1 pixels wide rather than wider. The tallest bar still nearly fills the height. The curve's corners still sit at LowValue and HighValue.